The add and remove accessors for the PopupClosed event in FixtureManager use the opaque local names action, action2 and value2. This makes the compare-and-swap retry loop hard to read and review. The names should say what each value holds, and the behaviour of both accessors must stay exactly the same.

Each accessor reads _PopupClosed into a local. Inside the loop it keeps a copy of that value, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the copy. It retries while the returned value differs from the copy. The logic is correct, but action, action2 and value2 say nothing about their roles. The comment already explains the retry, yet the code does not match its words. I am renaming only. The value returned from CompareExchange, which is what the field actually held, becomes current. The value the new delegate is built from and compared against becomes snapshot. The combined or removed result becomes updated.

I am keeping the hand-written loop instead of replacing it with a field-like event or a lock. That would change how subscription works, and this task is meant to be a pure readability fix. Both accessors get the same names so they mirror each other. Everything else stays the same: the casts, the comparison operator, the exit condition and the order of arguments. No callers are affected. Existing subscribe and unsubscribe behaviour, including concurrent subscribers, should still pass any tests unchanged.